On Unix hosts under Mono, the check for another running copy of the program can misfire. It scans every process for one whose command line names this exe. Any unrelated process that mentions the exe can then block startup. Only genuine second copies should trigger the "already running" path.

Today `instanceCount` first comes from `GetProcessesByName` on the current process name. On Unix that name is the runtime's, such as mono-sgen, not the exe's. So the code replaces that result with every process on the machine for which `RunsThisExe(p.Id)` is true. That net is too wide. An editor, a shell, or a tail process whose command line contains the exe path probably counts as an instance. Reading the command line of every process is also wasteful and may fail for processes we cannot inspect. Whether the current process is counted at all depends on `RunsThisExe` matching itself.

I narrow the search to processes with the same image name as our runtime. I take that name from `Current.MainModule.FileName` without its extension. Among those, I drop our own Id, filter by `RunsThisExe`, and append `Current` once. `UBound(instanceCount) > 0` then means exactly "another copy exists". One caveat: a copy started under a differently named runtime binary would be missed. A test should check three cases: a lone instance yields one entry, a second Mono copy is detected, and a non-Mono process naming the exe is ignored.